The event handlers in the converter wizard's main form have names that don't match the controls or events they are attached to. The browse handler actually serves the folder-selection button. The "node selected" handler runs after a tree checkbox changes. Handlers named for timers, wizard buttons and form closing are really bound to labels, panels, tabs and tree context-menu items. The three link handlers are named for pages other than the links they serve. This makes the form hard to read and maintain. Every handler should be named after its real control and event, with behaviour unchanged.

Today the form's code-behind has a long run of handlers whose names describe something other than what they handle. OnTreeNodeSelected calls e.Node.ExpandAll() and then copies the check state down from nodes that have children. That is check-propagation logic, so it belongs to the tree's AfterCheck event, not to selection. OnFormClosing takes CancelEventArgs, but its body is empty, and it is really the opening handler for the tree's context menu. OnTimerTick, OnNextButtonClick, OnBackButtonClick and similar names point to a timer and wizard buttons. Those handlers are actually wired to the tab control, labels, panels and menu items. Someone reading the form cannot tell which control owns which handler.

The link handlers are the most misleading. OpenProjectPage, OpenReleaseNotes and OpenSupportPage each start a process from a different numbered entry in StringResources. Their names do not line up with the link labels that raise them. I won't infer anything from the resource IDs themselves. I'll name the handlers after the link controls they serve: the support link, the website link and the license link. The bodies stay exactly as they are, including the three ReadString calls and the unused process variable in the website handler.

I considered deleting the many empty handlers instead of renaming them, since most have no body at all. Deleting them means unhooking the events in the designer-generated wiring too, which is a larger and riskier edit to generated code. It also loses the record of which controls have hooks. Adding comments beside misleading names wouldn't fix the names either. A straight rename to the pattern On plus control plus event is the smallest change that makes the code honest. Examples are OnTreeAfterCheck, OnTreeDrawNode, OnSelectFolderClick, OnMboxPanelPaint and OnTreeContextMenuOpening. The draw handler only gains a clearer name; its Level == 0 branch is untouched.

Every rename keeps its exact signature. The EventArgs, PaintEventArgs, CancelEventArgs, TreeViewEventArgs, DrawTreeNodeEventArgs and LinkLabelLinkClickedEventArgs parameters all stay as they are, so the delegates stay compatible. The real coupling is elsewhere: the designer partial that subscribes these methods by name has to be updated in the same change, or the build fails on unresolved method references. I'll also need to check that no other code calls these handlers directly by their old names, and that no old name is reused in a way that silently binds to the wrong method. The menu separators have Click handlers, which is unusual. I'll keep those hooks as they are, renamed to match, and not change what is subscribed.

The trickiest part is making sure each new name matches the control it is actually wired to, not just a plausible guess. The mapping needs to come from the designer's subscriptions, one by one. This matters most where two handlers share a signature and could be swapped without any compiler complaint. The panel Paint handlers and the label Click handlers are examples. A swap there would compile and run but leave names misleading in a new way.

For verification, the project must build with the designer wiring updated. A test or manual check should confirm three behaviours are unchanged. Checking a parent node in the folder tree should still expand it and propagate the check to its children. The folder-selection button should still open its dialog. Each of the three links should still start the same resource entry it did before. An assertion that each control's event invocation list points to the expected renamed method would pin the mapping down.